A temporary member's key is not stable between lookups. Each time the door service resolves a temporary member's security key, it gets a brand-new key object. Anything recorded on that key between swipes is lost, so temporary members probably behave differently from synced members. Lookups should return the same key object for as long as the temporary member exists. Removing the member should make the key unresolvable, and re-adding should start fresh. All of this must leave temporary member usages and their separation from sync files unchanged.

Right now `GetTempMemberKey` looks up the `TemporaryMemberModel` in `_tempMembers` and builds a new `MemberSecurityKey` on every call. It uses member ID 0, the member's GUID and key, `IsActive = true`, and `Settings.Default.Club.ClubID` as home club. Because the object is rebuilt each time, any caller that changes the returned key writes to a throwaway instance. Two lookups of the same card also never agree on identity. That is the root of the problem.

Rather than caching lazily inside the getter, I'll build the key once in `AddTempMember` and store it in a parallel `ConcurrentDictionary<string, MemberSecurityKey>` keyed by the security key. The getter then becomes a plain `TryGetValue`, returning null when the key is absent. The removal path must also drop the entry from this new dictionary, or a removed temporary member would still resolve. A lazy cache in the getter would need its own eviction on removal anyway, and it could race with removal. The construction rules move to `AddTempMember` along with their doc comment.

Some edge cases. Adding the same key twice replaces the stored key object with a fresh one, which seems right for a re-issued temporary member. The home club ID is now captured when the member is added rather than at lookup. Because the removal path takes the member out of `_tempMembers` before the key, a lookup in that short gap can still return the key. I'll accept that for now.

Tests should pin down several things:
- Repeated lookups return the same instance.
- A change made to the returned key is visible on the next lookup.
- The key resolves to null after removal.
- Re-adding after removal yields a new instance with the expected fields.